The extension's accessor methods return controls under names that don't match what they return. For example, GetNotes returns the welds control, GetSummary returns the stiffener details control, and GetBolts returns the plates control. Anyone reading a call site has to check the return type to know which panel is being touched, and this invites mistakes. I want each getter named after the control it returns, with every caller updated so behaviour stays the same.

SteelConnectionExtension exposes six misleading getters. GetBolts returns PlatesControl, GetLoads returns BracketsControl, GetWelds returns StiffenersControl, GetNotes returns UserControlWelds, GetDetails returns BoltsControl, and GetSummary returns StiffenerDetailsControl. A doc comment even admits the names don't match. GetGeneral returns KneeGeometryControl, which is close enough that I'll leave it. The fix is to rename each getter after its return type and delete that apologetic comment. Adding correctly named aliases next to the old ones would leave two spellings around and keep the confusion alive, so a straight rename is cleaner. The compiler will then flag every stale call site.

In the stiffeners control, the preview-image code calls GetNotes().UpdateStiffenerEnabled(), which becomes GetWeldsControl(). Three enable and material handlers call GetSummary().UpdateEnabledStates(), which become GetStiffenerDetailsControl(). The brackets control, the knee geometry dialogs and the knee connection code need the same treatment, and probably other files too. The main risk is mapping an old name to the wrong new one. I must follow the return type: GetWelds goes to GetStiffenersControl, not GetWeldsControl. Nothing about runtime behaviour changes, so a clean build plus a quick check that each call still reaches the same control object is enough.